Nothing checks that the attribute names the device screens' XAML binds to actually resolve on a discovered unit. The compressor threshold control may never reach the unit's AVDECC control. We want a test proving every named attribute resolves and the threshold reaches the unit.

The Core test fixture sets up a simulated Dante unit and an IEEE peer. The peer exposes a single AECP control, "GAIN", with ValueType 8, a range of -80 to 10, a step of 0.5 and a value of -6.5. A screen test that sets the compressor threshold through the attribute named in CompressorView.xaml needs the simulated unit to carry a matching control. Otherwise nothing on the peer side can receive the value, and the attribute would probably have no related AVDECCControl.

I am adding a second control named "User Compressor Threshold" with ValueType 8 (the same as GAIN), a range of -60 to 0, a step of 1 and a starting value of 0.0. Because it is appended after GAIN, the test can read it with Controls.Last(). The test then waits until that control's value becomes -20, a value that lies inside the range and on a whole step.

Whether the attribute registry maps that name to the XAML's attribute name still needs a look. The test's attribute-resolution assertions should catch any mismatch.